When a randomized type marks a member with VersionAttribute but not RandomizeAttribute, the randomizer ignores it. The version is never found, and the one-version-member check never counts it. When a version is in effect, the version member should be set to that version rather than given a random value. Version-dependent types can then be randomized consistently.

GetTypeVersion finds version members by filtering _cache[type].Keys for VersionAttribute. The old comment says outright that only attributed members are in the cache. So a member that carries VersionAttribute but no RandomizeAttribute is invisible: it adds nothing to the "only one version member" check, and no version comes from it. I will search the type's declared instance members directly, both public and non-public, through GetMembers with DeclaredOnly. That matches the per-hierarchy-level lookup the cache already uses. Widening the cache itself would pull unrelated members into randomization, so I won't do that. The comment needs updating to match.

The other half is in the member loop. When a cached member also carries VersionAttribute, randomizing it could produce a version that disagrees with the typeVersion used to choose the other members. So I skip RandomizeMember for it. If typeVersion has a value, I write it into the field, or into the property through GetSetMethod(true) so private setters work. If there is no version, the member is left alone. A property with no setter at all would make GetSetMethod return null, which probably still needs a look. Tests should cover three things: a version member without RandomizeAttribute is found, two such members throw InvalidOperationException, and a randomized instance's version member equals the selected version.